Several menu screens misbehave when they are activated a second time while already open: the help options, groups menu, rate-this-app prompt, reset-locked-nodes prompt, negative info screen and the overlay. One press should close such a screen once and land on the expected screen, with no overlay left over. A later close-all should find nothing of that screen still registered. Separately, the last page of a level list is pulled back to hold a full 25 levels, and it should keep the same five-row layout as the pages before it. Both need tests.

Two behaviours need covering in the menu tests. In the level-list test, the last page is already checked to hold LevelButton_02 through LevelButton_26. Nothing checks that its buttons sit where the earlier page's did. A ScreenLocator fix is going in alongside. Its m_pinBottom branch computes a distance but never writes the pinned position back. Its OnEnable re-reads the base position whenever that base is exactly zero. The simplest way to pin the fix is to record the world positions of the first and last buttons before tapping levels.next, then compare them after. If the page is laid out from a wrong base, the corners move and the test fails.

The second behaviour is double activation. In the menu that calls EditorSwatchGrid.AddSolveIcons, Activate(true) adds Deactivate to SwatchesGame.TriggerCloseAll. A failed restore already runs Activate(true) inside that call, so the handler can be added twice. The planned fix removes the handler before adding it. The same pattern probably exists in other screens' Activate methods. Each one still needs a look, and a single table-driven test is the cheapest way to cover them all.

For each case I want three actions. The first opens the screen the way the game does. The second calls the screen's Activate(true) a second time. The third is the single press that should close it. Each case then names text the resulting screen must contain. The cases are HelpOptions from a level via extras.help, GroupsMenu from the splash, and RateThisAppMenu with RateThisAppCount set to its maximum. They also include ResetLockedNodesMenu after locking a node and pressing level.reset, NegativeInfoMenu with CompletedAGroup set, and OverlayMenu activated twice on top of a level. Each case starts fresh with Game.StartWith(Finished), so state from one case does not leak into the next.

The assertions: the resulting screen contains the expected state or title, and it contains no "[overlay." text. A duplicated handler or a doubled overlay would probably leave the shadow behind. The test then calls Game.CloseAll. If a stale subscription survived, its Deactivate would run against a screen that is already closed, and that should surface there. The overlay case is an edge case. It is both the thing opened and the thing activated again, and the shadow button is its close press.

Some things I cannot check from the test alone. Each screen's own Activate must tolerate a repeat call. Some may need the same remove-then-add guard on TriggerCloseAll, or a check on whether they are already shown. Those changes belong in the menu classes themselves. The test should stay black-box, driven only through Game.Do and the public Activate calls.